The private field in TcpSocketListener that holds each prefix's scheme, endpoint and path is misspelled "m_prefixeDetails". The typo makes the listener's fields harder to read and search, and it stands out against the related cleanup of other awkward names across the WebSocket core. It should be spelled correctly with no change in behavior.

TcpSocketListener keeps a private array of (Scheme, EndPoint, Path) tuples named m_prefixeDetails. The constructor fills it from pds through CollectionToVector. The Prefixes getter reads it and joins scheme, "://", endpoint and path into strings. The stray "e" is only a spelling slip, so the fix is to rename the field to m_prefixDetails. I'm doing this alongside similar renames elsewhere, such as CalculateSecWebSocketAccept and the s_ prefix for static fields in the pool settings.

The field is private and readonly, so only this class can reference it. Here that means the declaration, the assignment in the constructor and the read in Prefixes. I'll let the compiler confirm nothing else uses it, and probably grep for the old spelling in case anything reaches it by reflection. Nothing else changes: not its type, not when it is assigned, and not the order or format of the strings Prefixes produces. No new test is needed. Existing tests that check Prefixes should keep passing, which confirms the rename changed nothing.